When a user creates a new timeline, the Bolt-Ons task pane does not appear on its own, even if they have said they want it after every new timeline (the ShowBoltonsTaskPane preference under Software\MelneRia set to "1"). They then have to open it from the ribbon every time. The pane should open after a new timeline only when that preference is "1", with the Bolt-Ons ribbon button shown as pressed. Otherwise it should stay as it is. The tests should check what is actually visible on screen, not internal flags.

Right now UpdateTaskPaneImageControl, which runs after a new timeline, only calls RefreshTaskPane. So the pane follows the slide now shown, but it never opens. Nothing reads the user's preference. I plan to read ShowBoltonsTaskPane from HKCU\Software\MelneRia. If it equals "1", I call ShowTaskPane and SetBoltOnsButton(true) so the ribbon's pressed state matches. Any other case falls back to RefreshTaskPane: the key is missing, the value is absent, or the value is anything else. I close the key after reading it. Comparing through Convert.ToString guards against a missing or non-string value.

The existing ribbon test checks BoltOnsTaskPane.Visible and reaches into the control's fields directly. That only proves a flag was set, not that a window is on the display. I'm adding a helper, ShownPane, that takes the pane control's FindForm window and returns it only if it is visible, otherwise null. The old test then uses that helper and finds the radio button and the delete button by name through TestDialogs.Find instead of casting to BoltOnsControl. It also asserts up front that no pane is shown at start.

A new test sets the preference to "0" and clicks button7, then expects no pane. It then sets it to "1" and clicks button26, then expects a visible pane and a pressed ribbon button. I'm assuming both buttons create new timelines; that still needs a check. The test finishes by clicking the ribbon button to hide the pane, so later tests don't start with it open. It writes the registry value directly, so I should check whether the test host resets that key between tests.